The beast's backing health meter trails the health bar by stretching its transform's x scale. Its UISprite width never changes, so the trailing meter doesn't show up properly next to the health bar. It should trail the health bar's sprite width instead, catching up after damage so players can see how much health they just lost.

BeastMeterAnimate compares its own transform.localScale.x with HealthBar's localScale.x and moves toward it at 15 units per second. The health bar, though, probably shrinks through UISprite.width, so comparing scales tracks nothing useful. I'll compare the two UISprite widths instead. The widget only holds whole units, and 15 × deltaTime is a fraction per frame. Adding that straight to width would truncate and the meter would stall. So I keep a float MeterWidth, seed it from the sprite in Start, step it toward the bar's width, and write Mathf.RoundToInt of it back each frame. It can still overshoot by a fraction, but rounding hides that jitter.

The old test set scales and has to be rewritten. It should build the meter with a UISprite at width 130 and point it at the real bar. Then it sends HurtEffect to a spawned beast and checks the bar drops to 126. After 0.2 seconds the trail should read 127, and after a further 0.4 seconds it should settle at 126, with no script errors.